Three rough edges show up in menus and play. With no gamepads connected, turning off the keyboard or shared-controller options can push the player count below two, and the menu then tries to select a button that does not exist. Coming back to the character selection screen shows pictures that do not match the characters already picked. And when the hunter dies and a new one is drawn, that player's timer starts running at once. The count should never drop below two, the screen should show the current picks, and a newly drawn hunter should get a second of grace.

In the players-count menu, turning off the keyboard or shared controllers lowers `Game.nbPlayers` to whatever cap the remaining setup allows. It then selects `buttons[Game.nbPlayers - 2]`. A comment there already says that a cap below 2, such as zero pads, gives a negative index. I could guard only the button selection. But two is the smallest count the game has, so I clamp the count itself with `Mathf.Max(cap, 2)` in all four branches. That way the count and the selected button stay consistent. The test resets with no keyboard and no shared pads, clicks the toggles several times, and checks that the count is 2 and that the two-player button is on.

For character selection, the scene builder picks each slot's picture from `Game.charactersIndex[i] % CHARACTERS`. I want the screen's own `Start` to set every slot's texture from `Game.charactersIndex`, so that coming back shows the current picks. The builder can then start every slot on the first available picture. The test restarts the screen and checks that `character_1` shows `character_2`. That probably matches the pick made earlier in the same test, which I still need to confirm.

For the hunter, the draw sets the `isHunter` field directly. I am routing it through the `IsHunter` property, probably so the grace starts wherever hunter status is granted. That setter and the timer logic still need a look. To test this, `PlayArena` takes a player count. With three players, one death does not end the round the way it does with two. After the first hunter dies, the test reads the newly drawn hunter's `timer`, waits half a second, and checks that the value has not changed.